On the electronic payment receipt form, several toolbar buttons and one checkbox do nothing when clicked. New, Print/stamp, Open PDF, Query and Parameters do not respond, and ticking the receivables checkbox no longer sets the flag that decides whether receivables are posted when printing. The event handler bodies are still there but are no longer wired to their controls. The same is true of a few menu items and the logo elsewhere in the form's code. The form should work again: every control should run its existing logic when the user clicks or toggles it.

Right now these procedures in this partial class of frmRfc_RecElePago are ordinary private subs with the (sender, e) event signature. ChkRepCxc_CheckedChanged, NuevoToolStripButton_Click, ImprimirToolStripButton_Click, ImprimirPdfToolStripButton1_Click, ConsultarToolStripButton_Click and ParametrosToolStripButton_Click have no Handles clause. Unless something else subscribes them, the controls raise their events and nothing listens. So New does not reset the fields or re-enable txtCli, and Print never stamps or saves. The checkbox never overwrites position 75 of mVecRfc, so the print path reads a stale flag about posting receivables.

There are two ways to rewire them. I could add AddHandler calls in the designer file or in the Load routine, or I could put Handles clauses on the subs. The rest of the form, including the Load handler and the txtCli key handlers, already uses Handles. I'll follow that, since it keeps each binding next to its handler and matches how the WithEvents controls are probably declared. The same fix applies to the other partial files: CalcularTipoDeCambio, CalcularSaldoEnDólares, PicLogo, and the bank-SAT and ToolStripMenuItem2 menu items.

The risk is double subscription. If the designer or any other code still attaches any of these handlers with AddHandler, adding Handles would make it fire twice. That would be bad for ImprimirToolStripButton_Click, which stamps and saves receivables, and for the Mid overwrite, which is idempotent but would still run twice. I still need to search the project for AddHandler on these names and remove any duplicates. Handles also requires each control to be declared WithEvents under exactly these names, including ImprimirPdfToolStripButton1 and ToolStripMenuItem2. The compiler will catch any mismatch.

A test should check that each button click runs its handler exactly once. New should reset the fields and focus txtCli. The query flags around ConsultarToolStripButton should be cleared afterwards, with mBFolFis back to False. Toggling ChkRepCxc should change character 75 of mVecRfc in both directions. Print must still save nothing when stamping fails and must leave the form unchanged. The menu items and the logo should respond once per click.